Many generated NSX Policy cmdlets, including those for project route filters, Antrea traceflow config and status, BFD profiles, and BGP neighbor and routing config, declare their "Invoke" verb through the wrong PowerShell verb group. Invoke is a lifecycle verb, not a common one, so these declarations do not match the verb catalogue PowerShell publishes. All such cmdlets across the module should use the correct verb group. Their names (Invoke-PutProjectRouteFilter, Invoke-ReadBgpRoutingConfig, and so on), confirmation behaviour and output types must stay exactly the same for existing scripts.

Every cmdlet class in this file carries a Cmdlet attribute whose verb argument is VerbsCommon.Invoke, followed by a noun such as "PutProjectRouteFilter", "ReadAntreaTraceflowConfig", "ReadAntreaTraceflowStatus", "ReadBfdProfile", "ReadBgpNeighborConfig" or "ReadBgpRoutingConfig". Each also sets SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High, and declares an OutputType. The classes derive from OpenApiInvokeCmdlet2 over PolicyConnectivityApi.

The cause is simple. In System.Management.Automation, the Invoke verb is defined on VerbsLifecycle, and as far as I know VerbsCommon has no Invoke member at all. Referencing VerbsCommon.Invoke is therefore at least a misclassification and probably a compile error, unless some project-local type is shadowing VerbsCommon. I still need to check for such a shadow before I rely on this. Either way, VerbsLifecycle.Invoke is the constant that matches PowerShell's approved verb list.

I will swap the class qualifier and leave everything else alone. I could pass the literal string "Invoke" instead, since the attribute only needs a string. That would drop the link to the approved-verb constants and read inconsistently next to code that uses the Verbs* classes elsewhere, so I prefer the typed constant. I am also not changing the nouns or verbs to something more idiomatic such as Get-BfdProfile. That would rename public commands and break callers, and it is not what this task asks for.

The same pattern appears throughout the module, not only here. Other cmdlets need the same fix: PatchServiceSegment, PatchTier0, the firewall identity store cmdlets, TagVirtualMachine, RefreshRealizedState, the real-time Ethernet profile cmdlets, ReadDraft, the IDS and SCRX cluster config cmdlets, and CreateOrReplaceTransitGateway under the Policy.Api namespace. Those files use several attribute layouts: leading commas, trailing commas, and tabs. So I will search for every occurrence of VerbsCommon.Invoke across the project rather than rely on one formatting pattern. VerbsLifecycle lives in the same namespace as VerbsCommon, so no using directives should need to change. I will still confirm each file imports System.Management.Automation rather than some alias.

On edge cases, both constants resolve to the string "Invoke", so the exported command names do not change. Manifests, help files or aliases that list commands by name should keep working, though any hand-maintained export list is worth a quick check. SupportsShouldProcess and ConfirmImpact stay as they are. Cmdlets that override confirmation behaviour, such as the SCRX cluster config one with its SuppressShouldProcess override, keep that logic untouched.

A test should confirm that the project builds cleanly and then pin down the public surface after importing the module. For a sample of these classes, Get-Command should return the verb Invoke and the original noun, for example Invoke-ReadBgpNeighborConfig. The output type should still be reported, for example BgpNeighborConfig. Importing the module should raise no unapproved-verb warning. A reflection-based test over all Cmdlet attributes in the assembly could also check that every VerbName appears in the approved verb list, so that a wrong verb class is caught early next time.